Before bills are generated, the missing-closing-rate check should list every ISIN, once each, that an instruction executed in the period uses and that has no positive closing rate. Today it can list the same code more than once when the ISIN master has several rows for it, and it skips codes whose rate is negative. Bills value instructions at quantity times the ISIN's rate, so any code without a usable rate has to be caught first. The bill-preparation comments are also longer than they need to be and should be trimmed.

GetMissingClosingRate currently takes the instructions executed between the two dates and LEFT JOINs them to ISIN on CISINCODE. It keeps a row when IFNULL(s.NRATE, 0) = 0 and returns DISTINCT CISINCODE and CISINNAME. So a code missing from the master shows up with a NULL name, and a code with a NULL or zero rate shows up with its name. The join works on rows, not codes. If the master has two rows for one code, one priced and one not, the code is still listed. If the master has two unpriced rows for one code with different names, the code appears twice. A negative rate is neither NULL nor zero, so that code is left out.

What I really want is simpler: a code is fine only if some ISIN row gives it a rate above zero. I will write that straight into the query. I select DISTINCT CISINCODE from Instruction in the date range where CISINCODE is NOT IN the codes that have NRATE > 0. That gives one line per code and catches absent, NULL, zero and negative rates alike. I could have kept the join and only widened the rate test, but the duplicate-row problem would remain. A GROUP BY with MAX(NRATE) would also work, but it is wordier for the same answer. I drop CISINNAME because the name is what made DISTINCT return more than one row per code. Any caller or grid that reads that column probably needs a look and a change.

NOT IN has edge cases. If any ISIN row with NRATE > 0 has a NULL CISINCODE, the NOT IN turns NULL for every instruction and the list comes back empty. I should check whether ISIN.CISINCODE can be NULL. An instruction with a NULL CISINCODE is listed by the old query as a NULL code. The new one leaves it out unless no ISIN has a positive rate at all. That is a change in behaviour, and I should state it.

In GetBillPreparationDetails I take out the guard that refuses a period starting after it ends, or ending after the bill date. The rebill path now reads the period from the stored bill, runs bill deletion, and then calls this method. Before I remove the guard, I need to confirm that the preparation screen, or whatever builds BillPreparationParam, still rejects an inverted period or one past the bill date. This method would otherwise accept it silently. If nothing else enforces it, the guard belongs somewhere before I delete it here.

The rest is comments. I shorten the class summary to one two-line comment covering the same rule: the fees code, the rate order from client to counter DP to charge, the percent for type P, the minimum, then AMC, additional charges and GST. I drop the method comments whose names already say what they do. None of this changes behaviour.

Tests for the missing-rate query should cover several cases. A code with two master rows, one priced and one not, should not be listed. A code with only unpriced rows should be listed once. A code absent from the master, and one with a negative rate, should both be listed. An instruction outside the dates should be ignored. For bill preparation, a test should show that an inverted period is still refused on the path a user actually takes, wherever that check ends up.